The model and controller code has several misspelled identifiers. The actor hit-testing methods take a parameter named "vecPosistion", the XML classes for actors, circles and locations expose a position getter called "GetPositon", and the inventory state names a sprite field with a "pk2d" prefix where the rest of the file uses "ptk2d". These typos are scattered through the callers and tests, which makes the code harder to search and read. Spell the names correctly and keep behaviour unchanged.

In this file, OnHover and OnClick both take a Vector2 called vecPosistion. Each passes it to element.Intersects while looping over actors ordered by DrawOrder descending and then OID ascending. The name is a plain typo. Since it is a parameter, renaming it only touches the method body and changes no caller. The one exception would be a caller that passes it as a named argument, so I should grep for "vecPosistion:" to be sure. The hover and click logic stays exactly as it is. That includes skipping disabled actors, stopping on the first enabled hit, and the conversation check in OnHover.

The same misspelling family shows up as GetPositon on CActorXml, CCircleXml and CLocationXml. That one is public, so renaming it means updating every call site in the same pass. I know of the factory's circle, location and actor loading and of the culture test that asserts parsing under de-DE. Others may exist, and a project-wide search should find any leftovers. I could add a correctly spelled alias and keep the old name, but that would leave the typo alive. The callers all live in this codebase, so a clean rename is better. The inventory field m_pk2dItemUseHighlight gets the ptk2d prefix its siblings use. I also update the exception message text so it matches the new field name.

Nothing here changes runtime behaviour. The existing culture-invariant parsing test, rewritten to call GetPosition, should still pin parsing of "12.5 40", "0.5 3" and "100.25 250" under a comma-decimal culture. A successful build is the main check that no reference was missed.